In split-camera mode, GroundPhysics leaves the main camera-follow reference unset, unlike in the other modes. Also, once a solid stops blocking the bottom-1-to-top-2 screen wrap, the player still holds a stale reference to that solid. Both should reflect the current state, or wrapping and camera behaviour can go wrong.

In the split-camera setup branch, theCamera is found as "SPSplitCamera1", and theCamFollow1 and theCamFollow2 are taken from the two split cameras. theCamFollow itself is never assigned in that branch. Any later code that uses theCamFollow, as it probably does in the non-split path, would then hit a null or stale reference. The simplest fix is to take it from theCamera, the same way the other two are taken. I don't add a separate lookup because theCamera already points at the first split camera.

In the screen-wrap check, when nothing blocks the B1-to-T2 wrap, inWayOfScreenWrapB1ToT2 is set to false, but thePlayerPhysics.solidInWayB1ToT2 keeps whatever solid was set earlier. I clear it to null in that same else branch so the flag and the reference always match. The other wrap directions probably need the same look. A test should check that theCamFollow is non-null in split mode, and that the solid reference becomes null once the block clears.